Under Mono, the menu bar of a maximized page does not follow the program's menu changes. It keeps the enabled, visible and checked states the items had when a page was first maximized. Items that should become available stay greyed out, items that should hide stay shown, and check marks go stale. Under Windows the menu updates as expected. The menu bar of a maximized page under Mono should always show the current state of the main menu, so users can rely on what it offers. The window list and the page's own icon menu should keep working as they do now.

The form updates MainMenu1 all over the place, for example by setting MenuItem44.Enabled from the active frmPaper's MenuItem6. On Windows the maximized child shows MainMenu1 itself, so those changes appear at once. Mono instead builds a separate menu for the maximized child the first time it is maximized, and it never syncs that copy again. The copy lives on the form's non-public WindowManager as MaximizedMenu, so I have to reach it through reflection. The lookup goes through GetType(Form), not the frmPaper type, and uses NonPublic Or Instance. Under Windows that property probably does not exist, so this path needs a look on that platform before it ships.

Hooking every place that changes a menu item would mean touching many handlers and would be easy to break later. Instead I copy the states over whenever Application.Idle fires. I attach that in frmMainSolved_Load and detach it in frmMainSolved_Closed, so no idle handler outlives the form. The copy has extra items at the front; at least the first one is the page's own icon menu. I therefore compute an offset from the difference in top-level counts and apply it only at the top level, with zero for submenus. For each item I copy Visible, Enabled and Checked, then recurse. I skip recursion under an item marked MdiList, because Mono fills that one with its own window list, and its children would not line up with MainMenu1's. If there is no active child, I do nothing.

Some other Mono quirks sit nearby and get their own fixes. Selecting a node in the Notebook Explorer first moves focus to the active page so Mono raises its Deactivate. The panel layout is also forced again after a Dock change. A test should pin down that choosing a problem's node in the tree while a graph page is active makes that page active and shows PaperPanel rather than GraphPanel.